The WPF app's nullable annotations have collected unnecessary null-forgiving operators and dummy values: `_tray!` on the tray icon, `status.Progress!`, `info = null!`, and a stray local brush. The code should express nullability honestly and read cleanly, with no change in behaviour.

In App, the block that picks the tray icon writes `_tray!.Icon` in three branches. It tries `ico1` first, then `ico2` under Assets, and finally falls back to the icon extracted from the running exe. My reading is that the compiler already treats `_tray` as non-null at that point, probably because it is assigned just above. If so, the `!` only adds noise and hides the real guarantee. I still need to confirm that flow analysis is satisfied once the operator is gone. If it is not, the honest fix is to make the assignment visible, not to keep the suppression. The surrounding catch stays the same.

The same cleanup applies in the other files. ProfileView declares `info` as `KeyInfo?` and assigns plain `null` in its catch, which is what the `info == null` check already expects. ConnectionView can drop `Progress!` because `IsNullOrWhiteSpace` narrows the value. AnimatedToggle uses `Brushes.White` directly instead of a local. The build should produce no new nullable warnings. The tray icon and status headline should behave as before.